The GPU and controller tests hard-code the VRAM geometry as bare numbers. They loop over 512 rows and 1024 columns and build indexes as y * 1024 + x. The scripted-press test also spells the released pad state as 0xFFFF three separate times. A reader has to know what each number means, and if the emulator's VRAM layout is ever described differently, these tests could quietly disagree with it. The wanted outcome is that the tests read their VRAM dimensions from the GPU library itself, and that the pad constants are expressed in terms of one another, with no change to what any test checks.

Right now `AssertOnlyRectChanged` walks y from 0 to below 512 and x from 0 to below 1024. It compares `LibGpu.Vram[y * 1024 + x]` against either the callback value or the snapshot `before[y * 1024 + x]`. The StoreImage test reads fixed pixels at `200 * 1024 + 300` and `202 * 1024 + 304`. The MoveImage test's callback indexes `before` with the same 1024 stride. The pad test declares `Released = 0xFFFF`, then builds `CrossAndStart` from another literal 0xFFFF and sets `Controller.State` to a third one. None of this is wrong today, but the numbers say nothing about where they come from.

I'll use `LibGpu.VramWidth` and `LibGpu.VramHeight` for the loop bounds and for every stride, including inside the MoveImage lambda and in the failure message. That way every row computation in the file goes through the same source. This matches another test file, which is being moved onto `DiscFs.SectorSize` and `CdController.IntrDataReady` in the same spirit. I still need to confirm that `LibGpu` exposes those two members with values matching 1024 and 512. If it doesn't, adding them belongs to the library, not to this test file. A local constant in the test class would be the other option, but it would just be a second copy of the geometry, which is what I want to avoid.

For the pad test, I'll make `CrossAndStart` be `Released & ~0x4008` and set `Controller.State = Released`. One concern is whether `Released & ~0x4008` still compiles as a `const ushort`. `Released` is a ushort constant, so it promotes to int, and the expression is a constant of 0xBFF7. That value fits in a ushort, so the implicit constant conversion should still be allowed, exactly as it was with the literal. `Controller.Forced = 0` stays as it is.

No assertion changes meaning. The loop bounds and pixel positions are the same numbers as long as the constants hold 1024 and 512. So the tests should pass unchanged, and that is the real check: an off-by-stride mix-up would show up as a pixel-mismatch failure from `AssertOnlyRectChanged`. Any other `1024` or `512` left in this file should get a quick search so that no stray literal stride stays behind.